In the fireball's player-hit handler, the spawned explosion is held in a local named `gameObject`. That name hides the component's own `gameObject` property and reads as a redundant `gameObject.gameObject`. Rename it so the code clearly shows which object is activated and destroyed, with no change in behaviour.

When the collider's object is named "Player_EXCEPT", the handler calls `BloodRecAction_Player` with `DragonDamage_Dragon`. It then instantiates `explosionPrefab_Dragon` at the fireball's position into a local called `gameObject` and activates it through `gameObject.gameObject.SetActive(true)`. It destroys `base.gameObject` and finally calls `Destroy(gameObject, 1.5f)`. Those two destroy calls sit next to each other and differ only by the `base.` prefix and the `1.5f` argument, which makes it easy to mix up which object goes immediately and which goes after 1.5 seconds. The double `.gameObject` is redundant, because a GameObject's `gameObject` is itself.

I'll rename the local to `explosion` and call `SetActive` on it directly. `Destroy(base.gameObject)` stays as it is. The same shadowing pattern appears in the dragon's fireball spawner and the player's laser shot, so those get matching renames (`fireBall`/`fireBallBody`, `laserBullet`/`laserBulletBody`). No test should see a difference. A hit should still damage the player, remove the fireball at once and remove the explosion after 1.5 seconds.